The NoiseTF and live-RTA paths in MainViewModel call the plot and axis helpers with named arguments that no longer agree with each other or with the helpers. The same magnitude-axis reset is spelled forceReset, resetViewport or forceAutoRange depending on the call site. The calls need to line up with the helpers so the view model builds again and behaves the same everywhere.

In this file, the offline analysis chrome path resets the NoiseTF magnitude axis twice. The first reset runs after ApplyNoiseTfChartLayout. The second runs after the overlays are reapplied. Both calls pass forceReset: true. The simulated-display path calls AnalysisPlotFactory.ClearLiveRtaBarsOnly with redraw: true. Other partials make the same kinds of calls with resetViewport, forceAutoRange or clearHistogram. These named arguments have drifted apart, and C# rejects any argument name that is not in the signature. The helpers most likely now take a single force flag for the axis views, and ClearLiveRtaBarsOnly takes only the model, so these call sites probably fail to compile.

I am not adding overloads or aliases to accept the old names. That would lock in three spellings for one behaviour. Instead I will change every axis call to force: true, and to no argument where the phase view is rebuilt without a reset. ClearLiveRtaBarsOnly will be called with just the model. The explicit InvalidatePlot calls after the second reset stay as they are, so redrawing does not depend on the clear helper. Other partials need the same treatment, and their unused usings can go. A test should check that after EnsureOfflineAnalysisChartChrome and overlay reapplication, the magnitude axis is back at its forced default range and the live RTA bars are cleared.